In AttackTriggerSphere, the field called layerMask does not hold a LayerMask bitmask. It holds a single layer index for "Enemy", and CheckTrigger compares it against a GameObject's layer. The misleading name invites misuse, such as passing it to a physics query. It should be renamed so it plainly describes an enemy layer index, with no change in behaviour.

Right now AttackTriggerSphere stores the result of LayerMask.NameToLayer("Enemy") in a field called layerMask. Its declared type is LayerMask. NameToLayer returns a layer index, not a bitmask, and CheckTrigger uses the field that way by comparing it against other.gameObject.layer. The comparison works because LayerMask converts implicitly to and from int. But the name says "mask", so someone could reasonably hand it to a Physics call that expects a bitmask and get wrong results. I'm renaming it to enemyLayer, which says what it actually holds.

I'm keeping the LayerMask type as it is. Changing it to int would be more honest, but this is meant to be a pure rename, and the type change would be a separate decision. Only three places use the field: the declaration, the assignment in the setup code, and CheckTrigger. All three get the new name. Nothing outside the class should depend on it, and a quick search will confirm that.

The same cleanup is going into Shuriken, where layerMask becomes playerAttackLayer. Behaviour must not change. A check should still show that enemy colliders trigger CheckTrigger's branch and that objects on other layers do not.